The attendance popup's stamp appears 1.5 s after the popup opens, even if the server's login-reward answer has not arrived yet. When the answer is slow, the board is stamped before the server has counted the day, so the stamped day can be wrong. The stamp should appear 1.5 s after the server answers.

Right now mIngTime starts at 0 and Update adds Time.unscaledDeltaTime whenever mCheckObjState is false. So the 1.5 s stamp delay runs from the moment the popup exists, not from when LoginReward calls back. If the callback takes longer than 1.5 s, the stamp fires first and works from counts the server has not yet updated. The fix is to keep the timer idle until the answer comes. I could add a separate "answered" bool, but the timer itself can carry that. I'll start mIngTime at -1 and gate Update on mIngTime >= 0, and have the callback reset it to 0.

I reset it at the top of the callback, before checking _isSuccess, so the failure path also gets its delay and never stalls. Unscaled time still counts while timeScale is 0.

A test should open the board with a single 2 s frame, so the answer arrives after the old delay would have passed. It should then check that the right day ends up stamped. Another test should check that closing the popup before the stamp is refused.